The shop's pastille code uses single-letter booleans named `b`, in `ShopUpgradeButton.NeedShowPastille`, in `SetSelected`'s parameter, and in the panel-level aggregators. A reader can't tell what each flag means. Rename them so the code says what it does, with no change in behaviour.

Today `ShopUpgradeButton.NeedShowPastille` stores the result of `Byable()` in `b`, uses it to toggle `Pastille`, and returns it. `SetSelected(bool b)` takes a flag that only drives `SelectedItem.SetActive`. The name hides that one flag means "show the notification dot" and the other means "this button is the selected one". `ShopPanel` and `ShopPanelRoot` have the same problem: they OR their children's `NeedShowPastille` results into a local `b`. I'll use `needPastille` for the pastille result and `selected` for the parameter. This is a pure local rename, so nothing else about the logic moves. That includes the interactable toggle on `hasMagnetor` and the locked-cadre computation.

Renaming a parameter in C# only matters to callers that use named arguments like `SetSelected(b: ...)`. I still need to search for those before I'm sure nothing breaks. For consistency I'll apply the same `needPastille` name in `ShopPanel` and `ShopPanelRoot`, keeping the `|=` aggregation and the `ShopUpgradeButtonReal` exclusion exactly as they are. No new behaviour needs testing. A compile check, plus confirming that pastille visibility and selection highlighting look the same in the shop, is enough.